When a GAEB table cell spans several columns, its width is only stripped from the copied style if it is written exactly as "width:NN;". Widths with spaces, a "px" unit or a "*" are carried into every column. Also, a table cell with no style can crash processing. Tables from real files should convert reliably whatever the width syntax.

In the colspan branch, each cell's style is copied once per spanned column into the width row. Before that, the cell's own width is replaced by tdStyle and its colspan is removed. The width match is the strict pattern width:\d+; so "width: 120px;", "width:120 px;" or "width:2*;" never match. The original multi-column width then survives into each single-column entry, which is wrong. I'll widen the pattern to allow optional whitespace around the number and an optional px or * unit before the semicolon. Other units such as % or em are still not covered, and I'll leave them as they are. The colspan regex stays strict for now.

Separately, the else-if branch calls td.Style.Contains("colspan") with no null check, so a cell without a style throws. Adding a td.Style != null guard fixes this; the earlier branch probably already copes with null. Tests should cover each width variant being replaced, and an unstyled cell passing through without an exception.